Window calls in this code open the token-shortage confirmation and the generic confirm dialog by passing raw integers (1514 and 1114) to WindowManager.ShowWindow. These magic numbers give no hint of which window they open, and they are easy to mistype or to get out of sync with the window registry. The calls should refer to these windows by their named identifiers instead, with behaviour left unchanged.

Right now this file has four places that open windows by bare number. Two of them pass 1514 along with a token-lack param carrying LackTokenNum and NeedGemNum. The other two pass 1114 along with a confirm param whose OKID is set to strings such as "UI_Window_HeroLevelUpResult_04" or "insufficient_gems_panel_btn_001". In every case Close() comes right after. Nothing here is broken. The problem is that a reader can't tell which window is meant, and a wrong number would fail without any warning. The WindowID constants UIWindow_TwiceTokenConfirmForConstru and WindowID_TwiceNotarize are already used the same way elsewhere, so I'm switching to those and not adding local constants. Local constants would duplicate the registry. I still need to confirm that those two constants resolve to 1514 and 1114, because otherwise the wrong windows would open.

The same cleanup is happening in other files, including HideWindow calls, so this file should match them. I'm leaving every parameter object and every Close() and return exactly as it is. For a test, I'd trigger each shortage path and check that the same dialog appears with the same param values.